The resource templates in the FenlaNo.UI.Material resources don't build. They cover the headline and supporting-text TextBlocks, the bordered TextBlock, and the three Image variants with MaxHeight 194, 94 and 40. Each one builds its root element through the mergedpages_UWP_v1_22c872b2f9bbbb8158793b53a4157e64 XamlApply helper, but it reaches that helper through a namespace where the helper doesn't live, so the calls can't resolve. These cards and their images, headers and supporting text need to build and render again, with the same margins, border thickness, stretch and size limits they define today.

Every template factory here sets `__rootInstance` the same way. It creates the element, puts its properties in an object initializer, and passes it to `mergedpages_UWP_v1_22c872b2f9bbbb8158793b53a4157e64_XamlApply` on the `...XamlApplyExtensions` class. The call is fully qualified as `global::Uno.UI.__Resources`. That covers:
- two TextBlocks, with margins 16/0/16/14 and 16/12/16/14;
- a Border with a top-only border thickness of 1;
- three Images with uniform stretch and MaxHeight 194, 94 and 40.

The Border also builds its `Child` TextBlock through the same qualified helper. So there is one extra call site nested inside an initializer that is easy to miss.

The cause is plain: the extensions class these calls expect belongs to the project's own namespace, `FenlaNo.UI.Material`, not `Uno.UI.__Resources`. That is probably also where the other resource files expect it. The other hunks in this change use the unqualified `mergedpages_...XamlApplyExtensions.XamlApplyHandler7` from inside `FenlaNo.UI.Material.__Resources`, which only resolves if the class sits in an enclosing namespace. Because every call uses `global::`, lookup never falls back to enclosing namespaces, and each call site fails outright.

I'm going to requalify every call site to `global::FenlaNo.UI.Material`, keeping the `global::` prefix. One option is a forwarding class or alias under `Uno.UI.__Resources`. That would leave two names for the same helper, and it would put project code into a framework namespace. Another option is to drop the qualification and lean on enclosing-namespace lookup. That would be shorter, but the rest of this file spells types out in full, and keeping the full form avoids clashes with any identically named type that could be brought in later. The element types, property values and initializer shapes stay exactly as they are. Only the helper's namespace changes.

Related breakages need fixing alongside this one, since the project won't build until all of them are resolved:
- Some overlays apply their background brush through `FrameworkElement.BackgroundProperty`. They need to go through the owner that actually declares the property: `Border.BackgroundProperty` for the Border overlays, and `Control.BackgroundProperty` in the card style setter.
- The card style refers to `CardContentControl` and its `ElevationProperty` under `FenlaNo.UI.Material`. They need to point at `FenlaNo.UI.CardContentControl`.
- One template's root Grid needs to register as `GridRoot` in its name scope, through the apply handler.

The remaining unshown resource files probably use the same stale qualification. I still need to search the project for any other `Uno.UI.__Resources` references to this helper.

For edge cases, the nested `Child` call matters most. If it is missed, the Border template still fails even after its root call is fixed. Also, the helper's overloads differ by handler type. The calls here pass only the element, with no handler, so the single-argument overload must exist on the class in `FenlaNo.UI.Material`. I'll confirm that rather than assume it.

A compile of the project is the first check. Beyond that, tests should instantiate each template factory and check the built tree:
- both TextBlocks keep their margins of 16/0/16/14 and 16/12/16/14;
- the Border has top thickness 1 and a TextBlock child with margin 16/12/16/14;
- each Image has `Stretch.Uniform` with MaxHeight 194, 94 and 40 respectively.

Each root should also finish with `IsParsing` cleared after creation completes. That shows the helper actually ran instead of being bypassed.